When the user-data form fragment is recreated from saved state without a stored value for the invoice-address switch, the separate invoice address is switched off and any choice the user made is lost. It should keep its current value. Separately, the progress dialog should not linger after the fragment is torn down.

In the state-restore loop, the Boolean branch calls savedInstanceState.GetBoolean(key) unconditionally. A missing key reads as false, so a Switch with no saved entry forces ViewModel.InvoiceAddressDifferent off and writes that false back through SetUserPropertyData<bool>. The text branch already skips missing keys rather than clearing them, so the Boolean case is the odd one out. I'll guard it with ContainsKey and only set the flag and the user property data when an entry exists. I prefer this over a GetBoolean overload with a default value: there is no sensible default here, and I want both the flag and the property data left alone, not rewritten.

In the teardown method, next to clearing _navigationService, I'll dismiss and dispose _progress and null it, so the dialog does not outlive the view. The null-conditional calls cover the case where no dialog was ever created. A test should restore from a bundle lacking the switch key and confirm InvoiceAddressDifferent keeps its prior value. With the key present, it should still restore.